The loop that turns the waypoint list into per-leg interpolators uses `prev` and `next` backwards. `next` holds the earlier waypoint and `prev` the later one, and only a comment warns about it. The behaviour is right, but it is easy to misread and easy to break when editing. The variables should carry the names they suggest, with no change in behaviour.

Right now the loop seeds `prev` with the first waypoint. On each step it copies `prev` into a local named `next`, then moves `prev` on to `e.Current`. It builds each `GeodesicMotionInterpolator` and `TimeInterval` from (`next`, `prev`), which is earlier then later. After the loop, `stop` comes from `prev`, the last waypoint. So the legs run forward in list order, but every name says the reverse. The comment admits it ("Despite the names…"), which tells me the naming is a trap, not a choice made on purpose. I could just write a better comment, but the names themselves are the hazard.

I swap the roles. The outer variable becomes `next` and is seeded from the first waypoint. The loop-local becomes `prev`, taking the old `next` before `next` moves on. The constructor and interval then read naturally as (`prev`, `next`), and `stop` reads `next.Date`. The argument order, the interval bounds, `start` and `stop` all keep their values, so nothing else needs to change. I reword the comment to drop the caveat but keep the note about ascending order. Existing tests over multi-waypoint paths should still pass unchanged. One worth keeping or adding pins that each interval starts at the earlier waypoint's date, and that `m_interval` spans from the first waypoint to the last.